Two public names in the SharePoint access library are misspelled. The upload/check-out/check-in service class is spelled "Uplaoad", and the document library's default content type property is spelled "Defalut". Every caller carries these typos: the upload UI, the content type selection code, the library info builder, and the tests. The names are hard to search for and look careless, and they invite new code that repeats the misspelling. Callers should instead use SPAccessFileUploadAndUpdateService and DefaultContentTypeInfo, spelled correctly. Behaviour must not change.

Today DocLibInformation exposes DefalutContentTypeInfo. The constructor sets it to a fresh ContentTypeInformation. The builder in SPAccessLib assigns it the first content type in the list when there is at least one. FindDefaultContentTypeDocLibFieldInfo reads it, and the UI falls back to it when the user has not selected a content type. The service that uploads files and handles check-out and check-in is the class SPAccessFileUplaoadAndUpdateService, which takes a LoginAccountInformation. Both are only spelling mistakes. The logic around them is fine.

I am renaming outright rather than adding correctly spelled aliases and keeping the old names as obsolete forwarders. Everything that uses these names appears to sit inside this solution: the plugin UI, the FileUpload code, SPAccessLib itself, and the two test classes. An alias would keep the typo alive for no clear consumer. If anything outside the solution binds to these names, it would break, so that still needs a look before I commit to a hard rename. The service class should probably also live in a file named after it. I will rename the file along with the class so the two stay in step.

Other code has to change with it. Every construction of the service needs the new name: the upload path in FileUpload and the three spots in SPServicesTests. Every read or write of the property needs it too: the builder, the UI fallback, the DocLibInformationTests helper, and the SPServicesTests assertion that the default is "Scanned Document". The compiler will catch any reference I miss. Comments and string literals will not be caught, so I will grep for "Defalut" and "Uplaoad" across the solution. The existing tests already pin the behaviour, including that the default content type is "Scanned Document" and the 4100 and 4105 error codes. They only need to compile against the new names and pass unchanged. No new test is needed for a pure rename.